In ShaderDataNewManager, the private collection that holds the loaded shader parameter entries is named as if it were a dictionary, but it is an ordered list that is searched entry by entry. The name misleads anyone reading or maintaining the code. They may expect keyed lookup, uniqueness of keys or unordered storage, none of which apply. The field should carry a name that matches what it actually is. The sibling ShaderDataManager should get the same treatment so the two stay consistent. Loading, saving, lookup and replacement must behave exactly as they do now.

ShaderDataNewManager keeps its entries in `shaderDataDict`, which is declared as a `List<ShaderParametersNew>`. Every access treats it as a list. `GetShaderParameter` and `HaveShaderParameter` walk it from the start, comparing each entry's `index` to the one asked for. The method that picks a new id starts at the count plus one and steps upward past used values. The add-or-replace path scans for a matching `index`. On a match it removes that entry with `RemoveAt` and appends the new item. `LoadData` clears the list and appends entries in file order, and `SaveData` writes them out in list order. Nothing about this is dictionary-like. The name is simply wrong for the type.

The cost is confusion, not a runtime fault. A reader who sees "Dict" may assume lookups are keyed and cheap, or that duplicate indices are impossible by construction. They may also assume the order of entries carries no meaning. In fact, uniqueness is kept only by the scan in the add path, and order matters. The comments already note that a replaced entry moves to the end of the list and of the saved text, and that `SaveData` must write the same layout `LoadData` reads.

The code itself hints at another route: converting the field to a real `Dictionary<int, ShaderParametersNew>` keyed by `index`. I am not taking it. The save format depends on the order of the collection, and replacement deliberately relocates an entry to the end. Dictionary enumeration order is not something I want the file layout to rest on. Reworking the id search, the replace path and both load and save around a different structure is a behavioural change that deserves its own decision. The goal here is only to make the name honest, so I rename the field to `shaderDataList` and leave every algorithm as it is.

Since the field is private, the rename touches only this class. Every reference has to move together: the declaration, both lookup methods, the id search, both branches of the add-or-replace logic, the clear and append in `LoadData`, and the count, loop and element read in `SaveData`. The compiler will flag any reference I miss. The class does not appear to derive from a Unity type. I should still check that nothing locates the field by its string name through reflection or serialization. Probably nothing does, but it needs a look. ShaderDataManager has the same misnamed `List<ShaderParameters>` used the same way, so I rename it there too. That keeps the two managers parallel and avoids a future reader wondering why they differ.

There are few edge cases, because behaviour does not change. An empty or single-line file still returns right after the clear. Replacing an existing index still removes the first match and appends the new item. The id search still starts at the count plus one and skips past used values, so gaps at or below the count are never reused. Per its comment, indices 1 and 3 still yield 4. I am not touching any of that logic, and I am not altering comments beyond what the rename requires.

A test should pin the unchanged behaviour so the rename cannot slip anything in. Saving a few entries and loading them back should give the same entries in the same order. `GetShaderParameter` should return the matching entry or null, and `HaveShaderParameter` should agree with it. Adding an item whose index already exists should leave one entry for that index, placed last. The new-id method should return 4 when the stored indices are 1 and 3. The same checks should hold for ShaderDataManager.